The visualization layout code is cluttered with casts that add nothing. The document port gets cast to DataAccessPort just to read the edit mode or full name, Root gets cast to IActionHistoryContext before resolving a path, and a dragged ControlLayout is cast twice before it is passed to ActionCopy. The snapshot method also copies ClientRectangle into a local it barely uses. This noise makes the code harder to read and ties callers to one concrete port class. The casts and the stray local should go. The build and the runtime behaviour must stay exactly as they are now.

Today IsEditable and the drag payload builder cast CDataAccessServiceProvider.Instance.DocumentPort to DataAccessPort before reading DocumentEditMode and DocumentFullName. The path lookup casts Root to IActionHistoryContext before calling GetContextByRootPath(path, null). The drop handler casts items[0].Data to ControlLayout and then to ELDENIA.Arena3D.Design.IControl for both the Move and Copy branches. The bitmap snapshot stores ClientRectangle in r, reads only r.Width, and then reads ClientRectangle.Height directly. None of this is wrong, but it hides intent. The DataAccessPort cast also pins these callers to one implementation.

I'll use the members directly and drop the local. Each cast is only redundant if the declared type already carries the member, so I need to confirm some things first. DocumentPort's declared type must expose DocumentEditMode and DocumentFullName. Root's type must offer GetContextByRootPath with this signature, not as an explicit interface implementation. ActionCopy must accept a ControlLayout, or ControlLayout must convert to IControl implicitly, without picking a different overload. If any of these fails, compilation or overload resolution will show it, and I fix the declaration instead of keeping the cast. There is one real behavioural edge. Today the DataAccessPort cast throws InvalidCastException if the port is some other type, and afterwards it won't. That only matters if such a port can exist. The same cleanup applies elsewhere in the namespace: DataRoot, the other GetLayoutBitmap, the other GetControlByRootPath, and the project-path dialog. A few vague locals there, like p1, pad, lp and klass, get clearer names while I'm at it.

Tests should confirm nothing observable moves. The snapshot bitmap should match ClientRectangle's width and height. IsEditable should be true only when the edit mode is EditMode.Edit and LayoutPanel.Locked is false. A Move drop should still copy the control and then clear the clipboard, and a Copy drop should still only copy. The drag payload should carry the document's full name.